Once more than 256 transactions have been created, looking up a transaction by its ID can return the wrong object. The index held in the ID wraps around, so a later transaction's ID points back to an earlier one. Each ID should map back to its own transaction for the full range of transactions the list can hold. Otherwise callers silently act on a stale or unrelated transaction.

Today each PETransaction fills a 100-byte TransactionID with bytes equal to their position and then overwrites byte 0 with (byte)s_Transactions.Count. The lookup checks bytes 1 onward against the pattern and indexes s_Transactions with id[0]. The byte cast keeps only the low 8 bits, so the 257th transaction stores 0 again. Lookup then returns the first transaction instead of the right one. The existing comment already admits that the index repeats.

The fix is to spend four bytes on the index: bytes 0–3, low byte first, with the pattern starting at byte 4. That covers a full int and matches what List.Count can reach. The ID stays 100 bytes, so IdLength and any consumer that checks length are unaffected. I prefer this over keeping one byte and reusing slots or changing the ID size, because the list only grows and the sentinel pattern after the index still rejects foreign or read-only IDs. The pattern check loop moves its start to 4. The lookup rebuilds the int with shifts and ORs. The class doc comment and its example ID need updating to the new layout.

One edge case: a 100-byte ID that matches the pattern from byte 4 on but encodes an index past the list's end would still reach the list indexer. I should check whether that can throw rather than return null. Tests should create more than 256 transactions and confirm that the 257th and later IDs round-trip to the same instance. They should also confirm that an off-pattern byte at position 4 yields null.